When a watched file changes on disk and the user agrees to reload it, a file that no longer loads (for example, one left as broken XML) currently breaks the reload. Instead, the user should be told what went wrong, and the document should keep its current text.

Right now, AskFilesReloadIfChanged shows the reload prompt. On Yes, it calls doc.Load(doc.Path) for every document in the list with nothing around the call. If one file is malformed, the exception escapes the loop, so the remaining documents are never reloaded and the error surfaces somewhere unhelpful. I'll wrap each Load in its own try/catch and show the exception message in an error MessageBox owned by the form. That way a bad file is reported, the loop moves on to the others, and the failed document probably stays as it was, assuming Load only replaces the text once parsing succeeds. I'll need to confirm that. I'm catching per document rather than around the whole loop so that one broken file doesn't stop the rest from reloading.

For the test, I'll write "<configuration>" to the file, flag FileSystemReportsChange, reset ticks, and reload again. Then I'll assert that doc.Text still contains "appSettings". The error box is modal and would block the test, so the timer handler also needs a branch that closes any remaining modal forms.